The helpers in the Utils namespace are hard to read and contain a misspelling. The public method that strips HTML tags is spelled "RevmoveHtmlTag", and its doc comment says "utml" where it means html. Locals and static fields carry vague names such as temp, ret, d, byt, params1, arr, buy1 and buy2. Please give the method its correct spelling, fix the comment, and rename these locals and fields to say what they hold, so the code is easier to maintain. Behaviour must stay exactly as it is.

In this helper file, the substring helper and the HTML stripper both keep their working string in a local named temp. The stripper removes anything matching "<[^>]+>", drops "&nbsp;", trims, and then cuts the result to length when a length is given. GetUnixTime also uses temp, there for the local-time 1970 epoch, and keeps the rounded millisecond difference in a ret variable that it only returns. I am renaming temp to text in the two string helpers and to epoch in GetUnixTime, and returning the rounded value directly. The regex, the null fallback to returnValue and the Substring bounds stay the same.

The misspelled public name RevmoveHtmlTag is the only rename that callers can see. I am renaming it outright instead of keeping the old spelling as a forwarding alias. That means every call site, probably in views or converters elsewhere, has to be updated in the same change, and I still need to search for them. I am applying the same kind of cleanup to nearby Utils files: the crypto byte buffers, the query builder, the download results and the price fields. In the download methods I am also dropping the manual client.Dispose() calls, because a using block probably already owns the client, and I need to check that before removing them. The tests should confirm that RemoveHtmlTag strips tags and "&nbsp;", returns returnValue for null input, and truncates correctly. They should also confirm that GetUnixTime still returns epoch milliseconds.